Clicking the link label in the samples does nothing useful on Linux under Mono. There is no shell to hand the URL to, so the address never reaches a browser. On Unix the link should open in the desktop's default handler, the same way it already does on Windows.

Right now LinkLabelLinkClicked builds a ProcessStartInfo straight from linkUrl and sets UseShellExecute to true, which relies on the Windows shell to find the registered handler. Mono has no such shell, so on Unix that lookup fails. My fix is to check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open with the quoted URL as its argument and turn shell execution off. The Windows path stays exactly as it is. A per-scheme handler table would be more work and would duplicate what xdg-open already does.

The quotes around linkUrl keep an address that contains spaces as a single argument. The shared ShellExecute helper elsewhere gets the same branch, so both stay consistent. A test should put a fake xdg-open first on PATH, click the link by invoking OnLinkClicked, and check that the logged argument is exactly linkUrl.